The timeline and playback code in the main form borrows the window hit-test constants (HT_LEFT, HT_RIGHT, HT_BOTTOM, HT_TOPRIGHT, HT_TOP) as ordinary pixel sizes and second counts. The tick ruler, the panel sizing beside it, the tree-node label offset and the Prev/Next seek step all depend on what those Win32 codes happen to equal, so the code is hard to read and any edit to the hit-test codes would silently break the layout. I want these numbers written as what they mean, with the ruler loop made readable, and nothing on screen or in playback behaving differently.

Right now the timeline ruler is built from hit-test constants. The leftmost play line sits at y = HT_RIGHT with height HT_BOTTOM. The tick spacing is (panelTimeLine.Width - 8) / 5 / HT_LEFT and is stored in a variable called mod, which it isn't. Each of the 50 ticks is placed at i * mod + 8, y = HT_RIGHT, and is HT_BOTTOM or HT_LEFT tall at multiples of 10 and 5, and shorter otherwise. panel6 is then sized as panelTimeLine.Width minus mod * 50 minus HT_TOPRIGHT. Beyond the ruler, the tree label is pushed HT_BOTTOM pixels right of its node, and Prev and Next seek by HT_LEFT * 1000 ms. None of these uses has anything to do with WM_NCHITTEST. They only work because HTLEFT is 10, HTRIGHT 11, HTTOPRIGHT 14 and HTBOTTOM 15.

The cause is reuse of the wrong names, and the fix is to write the literal values those constants carry at each layout site: 11 and 15 for the play line, 10 in the spacing divisor, 11 for tick y, 15 and 10 for tick heights, 14 for the panel6 margin, 15 for the label gap, and 10 seconds for the seek step. I thought about adding separate named layout constants instead. But these numbers are each used in one narrow place and the surrounding comments already explain them, so literals with accurate comments are clearer than a new set of names. The 14 deserves a note. The other call sites use it as the width of the timeline marker picture box, which is sized 14×16, and the panel6 margin is the same quantity. I'll keep it consistent with those sites rather than invent a separate value. The hit-test code in WndProc keeps using the real HT_* codes as results. Only its HT_TOP grip size (12) should become a literal there too.

I'll rename mod to spacing, since that is what it is, and update the comments that mention HT_* values so they state plain numbers. The first tick condition currently round-trips i through ToString and double.Parse before dividing by 10 and comparing with Math.Abs(i / HT_LEFT). I can write it as (double)i / 10 compared with Math.Abs(i / 10). That has the same outcome: the double quotient matches the integer quotient exactly when i is a multiple of 10, and otherwise it carries a fractional part and does not. The second, multiple-of-5 condition has the same clumsy shape. I'll leave it as it is for this change so the edit stays focused on the constants.

On edge cases, the integer division in spacing still drops any remainder, and for a very narrow panel spacing can be 0. That behaviour is unchanged because the divisor is still 10. GlobalTimeLineWidth is still spacing * 50, so the marker clamping and position maths elsewhere, which compare against GlobalTimeLineWidth and GlobalTimeLineWidth - 14, see the same values they did before.

The other places that use these constants as numbers need the same treatment. In the marker code, the Location.X == GlobalTimeLineWidth - HT_TOPRIGHT checks become 14, and the marker Size uses 14 wide. There, the local variable becomes locationX. The position-to-seconds helper uses the same - 14 check, btnVideoMax.Top uses pnlTimePot.Top - 15, and the resize grips in WndProc use 12. Any remaining non-hit-test use of HT_* across the project probably still needs a search.

A test should pin down that nothing moves. For a given panelTimeLine.Width, it should check that spacing, each tick's x, y = 11, and the heights are unchanged: 15 at i = 10, 20, 30, 40, 50, 10 at the other multiples of 5, and the short height elsewhere. It should check that GlobalTimeLineWidth equals spacing * 50 and that panel6.Width is panelTimeLine.Width - GlobalTimeLineWidth - 14. It should also check that Prev and Next shift the position by exactly 10000 ms and that the label's Left is the node's right edge plus 15.